The diagnostics view's slider and counter code is cluttered with casts that change nothing, such as `(double)mRTUnitsPerUnit` inside products that are already computed in double. This noise sits in already dense formulas, where it hides which conversions actually matter, and it adds to warning clutter. We want those redundant casts gone. The slider maximum, tick frequency and counter label must keep exactly the values they give today. The same cleanup is happening in other controls and forms.

In `Initialize`, the slider maximum is computed twice: once from the parsed nines string and once from `seccalc`. Both use the form value × 3600 × `mPulsePerUnit` divided by (`mRTUnitsPerUnit` × seconds per time base). The counter in `SetLabel` reverses that formula. In all three places `mRTUnitsPerUnit` is explicitly cast to double. The product it sits in already contains `(double)GetSecondsPerTimeBase(mTimeBase)`, so C# promotes `mRTUnitsPerUnit` to double anyway, and the explicit cast is redundant.

I am dropping the cast on `mRTUnitsPerUnit` and keeping the one on `GetSecondsPerTimeBase`. That choice matters. The cast on the time-base seconds is what makes the inner multiplication double. Removing it instead would leave only the outer promotion, and the inner product could be computed in integer arithmetic first, which risks overflow or truncation. With one double operand left in the product, promotion of `mRTUnitsPerUnit` to double gives the same value as before. The numerator and the surrounding `(int)` truncation and `Math.Round` are untouched.

In `SetLabel`, the divisor `3600 * mPulsePerUnit` is int arithmetic, and its comment warns that it overflows above 596523 pulses. That is a separate behaviour, and this cleanup neither touches nor fixes it. Other files get the same treatment, for example the `(int)` casts on `GetGroup()`, `Autobus` and `AutobusAddress`, and the `(float)` in the clock position. Each of those needs its own check that the operand type already makes the cast a no-op. Tests should pin the worked examples from the comments. With 99.9, 10 pulses per unit, 1 RT unit and time base 2 (60 s), the maximum must stay 59940. A raw level of 18000 with the same settings must still give a counter of 30.